The achievements manager subscribes to the game-over event using the misspelled "Loose" wording (AddLooseHandler, NotifyPlayerLoose), where "lose" and "lost" are meant. It also carries two using directives for achievement namespaces it does not seem to need. Fix the naming and remove the unused imports so the code reads correctly.

SFBaitAchievementsManager registers NotifyPlayerLoose through _system.AddLooseHandler next to its record-increased and fish-spawned handlers. On every loss, NotifyPlayerLoose clears the vertical-fish streak, even when the game is not running. "Loose" is a misspelling of "lose" that has leaked into the system's public API. I'm renaming the system method to AddLoseHandler and the private handler to NotifyPlayerLost. This is a pure rename: the float currentTime parameter and the body stay as they are. The system class has to expose the new name, and any other caller of AddLooseHandler probably needs updating too. A project-wide search will settle that.

While I'm in this file, I'm removing the using directives for Common.Source.Achievements and its Triggers namespace. They probably have no remaining users here, but compiling is what confirms it. There's no new behavior to test. The check that matters is that a loss still clears the streak, which shows the handler is still wired up after the rename.